When a field is bottom-aligned in the XLS export and exactly fills a cell, the export can place it in the row below instead of its own row. The nearest-row search should put such a field in the cell it actually occupies, so the exported layout matches the report.

Right now, when the alignment switch leaves alignTop false, the nearest-row search moves y down by the field height fh before the row loop starts. Every check inside the loop therefore sees the field's bottom edge, not just the final "outer row" distance that compares against rowTop + height. The earlier checks in that loop probably test whether the match point falls into a row. A field that exactly fills the first row then has its bottom edge exactly on the next row's top, which is probably why it gets assigned one row too low.

The fix is to leave y as the field's top for the whole loop and apply fh only in the bottom-aligned distance term, moving the explanatory comment there too. Top-aligned fields keep using the same distance as before. I could instead adjust each earlier check for alignment, but that spreads the special case around.

For the test, a real XlsMetaBook can't be built because its constructor reads the printer's margins. So I'll create an uninitialized instance and set _sheet and _tolerance through reflection. The sheet gets two rows of height 400 and two columns of width 2000. A 100 by 20 LeftBottom field passed to GetNearestRow should come back as row 0.